In the overlay host loop, the variable that remembers the game window we last attached the helper window to has a name suggesting the game window is owned by the helper. It is actually the owner. The misleading name makes the ownership logic harder to follow, so it should be renamed. Behaviour must not change.

Inside the main loop, the code finds the current game window through GameWindow. If that window differs from the one it remembered, it calls SetOwner(helperWindow, -8, window) and stores the window. Index -8 is probably the window-owner slot, which makes the game window the owner of helperWindow. The stored variable is called ownedWindow, which reads backwards: the helper is owned and the game window owns it. The same value is also passed to GameWindow, probably as a hint for which window to prefer, so the wrong name spreads confusion there too.

I prefer renaming it to ownerWindow over adding a comment, because the name appears at every use. The rename covers the declaration, the argument to GameWindow, the comparison and the assignment. Nothing else changes. It still starts as IntPtr.Zero, so SetOwner still runs the first time a window is found. GameWindow's own parameter name probably deserves a look for consistency. No behaviour changes, so no test changes. A build, plus a check that the overlay still follows the game window, is enough.